Rectified voltage and rectified current readings come from many configurations and test setups, each with its own channel name: VRECT, V_Rect, ch_Vrect, Rect_V, IRECT, I_rect, Rect_I, MEAS_CH_V_RECT, and so on. Each name currently points to its own numeric channel. A test that asks for the rectified voltage or current therefore only finds data when the setup happens to use one particular name. All of these spellings should resolve to the single canonical rectified voltage and rectified current channels. Averaging and other lookups should then work the same whatever name a setup uses.

The measurement channel enum in AppFrameWork, probably MeasurementChannels since other code refers to it by that name, already treats some spellings as aliases. RectifiedCurrent, RECTIFIED_VOLTAGE and RECTIFIED_CURRENT all point at Rectified_Voltage or Rectified_Current. Many other spellings of the same two quantities still carry their own integer. Among them are VRECT = 114, V_Rect = 123, Rectifier_Voltage = 125, ch_Vrect = 164, Rect_V = 334, Channel_V_Rect = 328, V_RECT_MEASURE = 572, VRECT_CH = 566, MEASUREMENT_CHANNEL_VRECT = 457, MEAS_CH_V_RECT = 272 and voltageRect = 701. On the current side there are I_rect = 122, IRECT = 145, Channel_I_Rect = 327, Rect_I = 333 and I_RECT_MEASURE = 571. Data tagged under any of these lands in a separate bucket. Something that asks RTDataManager.GetAverageValue for the canonical rectified channel sees nothing unless the setup used exactly the canonical name.

That becomes a real problem now that the Connected_Load tests stop querying DataType.Voltage and DataType.Current. They will ask for MeasurementChannels.Rectified_Voltage and Rectified_Current instead. That includes the check that fails the task when the sample 0.1 after a message's stop time exceeds 7.5. Unless every rectified spelling shares the canonical value, that check depends on which label a given setup used.

I could build a name-to-channel lookup inside the data manager, or normalise names when data is ingested. The enum already expresses aliasing directly, though, and adding more of it keeps one source of truth with no new mapping code. So I point each rectified voltage spelling at Rectified_Voltage and each rectified current spelling at Rectified_Current. The chained aliases then follow automatically: Vrect = VRECT and V_rect = V_Rect pick up the canonical value through their targets. I am deliberately leaving related but different quantities alone. V_Rectifier_mV is in a different unit, PreRectVoltPlusCh is taken before rectification, VRECT_SENS_1050 looks like a specific sense point, and ReceivedDCCurrent may not be the rectifier output. Merging those would change what the numbers mean.

Collapsing values has side effects I need to check. C# allows duplicate enum values, but Enum.GetName and ToString on a shared value return an unspecified one of the names. Any display or logging that relies on the name for these channels may print a different spelling than before. Any switch with separate case labels for two of these names would stop compiling because of duplicate case values, so I need to search for those. Anything that persisted the old raw integers, such as 114, 164 or 334, will no longer map back to these names. Config files or stored results that use the numbers rather than the names still need a look.

Other code moves along with this. The Connected_Load test files switch to MeasurementChannels for their averages. Separately, the UpdateMeasurementObj callers pass the string "None" where they passed DataSource.None, which suggests that parameter's type is changing elsewhere. I should confirm that every caller is updated consistently and that no other code still keys on the old DataType values for rectified readings.

A test should pin down that each of these spellings casts to the same integer as Rectified_Voltage or Rectified_Current, including the chained aliases Vrect and V_rect. It should also confirm that the distinct quantities I left alone keep their own values. One more test should feed samples under a non-canonical name such as Rect_V or IRECT. It should then check that GetAverageValue on the canonical channel returns their average, and that the 7.5 limit check in the Connected_Load test fires on that data.